When the device-activation prompt is opened while it is hidden, it does not show the animation state for the requested step. The first display after the prompt was inactive ends up in the wrong visual state. The prompt should always show the correct step, whether it was hidden or already visible.

Right now ShowPrompt assigns Step before it activates the gameObject. The comment there assumes both animators can be reached while the object is still inactive. Being reachable isn't the same as working, though. An inactive Animator drops a Play or state request, so the state the Step setter asks for is lost once SetActive(true) runs. That explains why the bug shows up only when the prompt was hidden. When it's already visible, the existing order works.

The fix is to move the Step assignment to after the activation check and rewrite the comment to say why the order matters. I'll keep the callback assignments where they are, since they don't depend on activation. The other way would be for the Step setter to store the value and apply it in OnEnable. Reordering is simpler, and the setter's exact behaviour still needs a check to confirm it touches the animators. A test should open the prompt from a hidden state and check that each animator ends up in the requested step's state. It should also check that calling it while already active still works.